When a zone's flags arrive with bit 5 cleared, a zone set up as a thermostat in service mode gets turned back into a plain zone. That loses the thermostat setting. A thermostat zone should keep its connected-device type across flag updates, the same way boiler and pump types already do.

In this flags-parsing extension method, bit 5 of `flags` decides the connected-device type. When the bit is clear, the else branch sets `zone.ConnectedDevType` to `ConnectedDeviceType.Zone` unless the type is already Boiler or Pump. Those two come from the tenths flags and are protected. Thermostat is not protected, but it is set in service mode and no flag bit carries it. So every ordinary status frame with bit 5 clear downgrades a thermostat to Zone, and the service-mode setting is lost until it is entered again.

The fix is to add Thermostat to the guard in the else branch and extend the comment to say why. I leave the bit-5-set branch alone; what it does to a thermostat zone still needs a look. Other changes likely handle how Thermostat gets assigned, and I should check that. A test should parse flags with bit 5 clear for zones that are Thermostat, Boiler and Pump, and assert that each keeps its type. Another zone type with bit 5 clear should still become Zone.